The online product search service doesn't work yet. It still relies on model and helper namespaces that are no longer used, and it asks the order service for a product's order count, which that service cannot supply. The search pages need to work again: keyword search with paging, destination search, a single tour's price for a date, and area-name lookup. Each product should carry its plain-text selling point, its quotas from today on, and the number of orders placed for it this month. These numbers show on the public product pages, so they must be correct.

The search service loops over the products it finds. For each one it looks up the type-1 channel and loads that channel's quota list from today's date. It then sets ProductOrdersNum from the order service. The order service currently only reads and updates orders for finance receipts, so it has nothing to count orders by product. The service file also imports FDto, CModel, Http, OtherModel and JsonHelper, and it qualifies its own sibling services with the long Vacation.ManagerService prefix. I want to drop the unused imports and shorten those calls, and keep the logic as it is.

For the order count I make the order service partial. I give the product lookup its own file, so the finance part stays separate. The count takes orders whose CreateDate is on or after the first day of the current month, using DBTools.GetSysDate. An order counts if any of its detail lines has the product. Using Any means an order with several lines for the same product is counted once. An order created exactly at the start of the month is included. I also give the paged list read-only PageIndex and TotalCount properties that return CurrentPageIndex and TotalItemCount. The search result reports a page index and a total count, and these names probably make the mapping direct. I should check that the mapping actually uses them.

The test seeds the existing products and gives P1 a selling point made of HTML with an &nbsp;. It stores three orders: one for P1 today, one for P1 on the day before the month started, and one for P2 today. Searching "三亚" should return only P1 on a single page, with total, page count and page index all 1. The selling point should come back stripped to "椰林 海滩". The product type should be "国内游", the quotas should be Q1 and Q2, and the order count should be exactly 1, which shows both the month bound and the product filter. There should be no motif models. The test also covers the destination search by city and days, the adult price 2500 for a date 20 days out, a null channel for P3, and the area name read from Comm_Area.

One risk is that the test calls GetSysDate several times. A run that crosses midnight at the end of a month could probably give a false count, but that window is small.